The test project repeats the same helpers in several places. There are several copies of the free-port probe. The standard server command line, with data folder, 127.0.0.1 bind, port and logs folder, is spelled out by hand in more than one place. There is also more than one copy of a recursive folder-copy helper. The tests should use one shared version of each, so they cannot drift apart and a later change only needs to be made once.

Right now TestServer builds its own argument array. It uses `--data` pointing at the Data folder beside the tests, `--bind 127.0.0.1`, a port from its own private FreePort, and `--logs` under its Folder, then appends the caller's options. Its FreePort opens a UDP socket on loopback port 0 and reads back the assigned port. Built already has an equivalent FreePort, and ServerRun builds nearly the same argument list inline. So the defaults live in several places, and a change to one could quietly leave the others behind.

I'll put a shared ServerArgs(port, folder) on Built that returns those options. TestServer will call it with Built.FreePort() and its Folder and then concatenate its own options. After that its private FreePort and the System.Net.Sockets using can go. ServerRun will seed its list from ServerArgs and add `--drain-seconds 0`. I'll also move ClientJobTests' CopyInto onto Built so the broken-data test in CommandLineTests can reuse it. ServerRig will take its Data path from Built.Data. Built.TempDir can give way to Directory.CreateTempSubdirectory. No behaviour should change. The existing server tests still starting and connecting is the evidence I need.